Grade names turn into text IDs like "GRADE_LEGENDARY", but the upper-casing follows the player's current culture. On some locales, such as Turkish, letters like "i" map to different uppercase characters, so the IDs come out wrong and text lookups fail. The IDs should be the same on every machine.

Right now ToTextID builds its key by prefixing "GRADE_" to the enum name and calling ToUpper() on that name. ToUpper() uses the current culture, and the doc comment even says so. The result is meant to be a fixed key for text lookup, not text shown to the player. Under a Turkish culture, a lowercase "i" in a grade name becomes a dotted capital İ. Any grade whose name has an "i", unlike Legendary, then yields a key that matches no entry.

I'll switch to ToUpperInvariant() and update the summary comment so it no longer describes culture-dependent behaviour. I'd rather not pass an explicit culture to ToUpper, because ToUpperInvariant is the idiomatic choice for keys. Other ToUpper or ToLower calls that build identifiers probably deserve a look too. A test should set CurrentCulture to tr-TR and check that Legendary still gives "GRADE_LEGENDARY".